The handbook and the cloth effect window have no coverage in our in-game test suite. The loader that the test setup relies on does not register the handbook or effect tables, so these screens cannot even be exercised there. I want tests that drive them end to end through their real UI. The handbook's cloth page should list only costumes the player's sex can wear, and collecting one should count it and show it under "my collection". An effect level-up should cost the right crystals and gold, and a seal replace should apply its effect. Both systems touch the bag and money, so silent breakage is costly.

The test class already walks through UI flows such as the medal equip path. It uses the Job helpers: Click with a handler name, Shown for a UI flag, RunUntil for server-driven state, and Field for private members. The personal board's OnClickLibrary leads to the handbook, but nothing follows that path. The list of static tables to load has entries for vehicle, pose and studio. It has none for the handbook table or the effect table. Those lists back HandbookInfoMgr and EffectInfoMgr, so I register "handbook" and "effect" there next to the others. Otherwise the handbook page and the effect panels would have no data to show. The server fixtures and item data the tests depend on probably need updating elsewhere too, and I still need to check them.

For the handbook test I open the library and show the cloth page, then wait on HandbookData.HasGetHandbookInfo. The counts request is asynchronous, so a fixed frame wait would be fragile. I don't hard-code the expected items. I derive them from HandbookInfoMgr.ListHandbookInfo, dropping anything whose ItemDataMgr entry has m_SexNeed equal to the opposite sex. That way the test follows the table instead of a snapshot. The page holds a limited number of slots, so the visible count should be the smaller of 8 and the wearable count. The visible items must also be a subset of the wearable ones. Comparing exact order would tie the test to sorting I don't mean to pin. I read the visible set from active HandbookUI_ClothLibraryItem objects whose mHandbookInfo is set, because inactive pooled items would otherwise skew the count.

I then open the detail for item 10801, collect it, and wait until GetCollectmount(10801) reaches 1. I switch the library to OnClickMyCollect and expect exactly 10801 to be listed. That proves the collect reached both the count and the filtered view. A short frame wait comes before the collect click, because the detail panel probably fills in over a few frames.

The cloth effect test goes in through HandbookUI_Ctrl.OpenClothEffect. Item picking is shared between the level-up panel and the replace panel, so I factor out a Pick helper. It optionally switches to the coat or pant page, waits for an active ClothEffect_PickItem whose m_ItemBase has the wanted type, clicks it and confirms. Seals have no page, so that argument can be null.

For the level-up I pick 10802 and wait until m_CurEffectInfo is set and m_InLoadPlayer is false. Clicking earlier while the preview model loads would probably be ignored. I confirm the message box and then wait for the item's m_EffectId to become 1102. After that I assert the crystal count of 31300 dropped by 2, and wait for money to drop by 100. Money may update in a separate message, hence RunUntil rather than a plain assert. For the replace I pick pant 10901 and seal 31301, and wait for m_ChooseSealItemType to take the seal. Once the replace is confirmed, the success window must show and the pant's m_EffectId must be 1201.

Both tests close every window they open, including hiding ui_clotheffectsuc directly. They end with a few frames so later tests start from the personal board. The crystal and gold checks are relative to values read at the start. That keeps them valid whatever the fixture's starting balance is. It assumes the fixture has at least 2 crystals, 100 gold and the seal 31301, which is worth confirming.